The object tests for the Bahnplan editor never check what happens when a capture is abandoned. Nothing confirms that pressing Cancel on the capture tooltip, after a new object part or a whole new object has been started, throws that part or object away. Nothing confirms that a circle part, with its radius set in the dialog, is placed by a single click with no confirmation tooltip. Please cover these three behaviours. Also tidy the repeated boilerplate in the test file so the new case stays short and easy to read.

The test class drives FormMain through its menus and clicks. Every capture ends by finding the single open BplDlgToolTipOkCancel and pressing its "buttonOk". That lookup is written out inline twice: once in the capture helper that draws the house, followed by Application.DoEvents, and once in the test that adds a "Dach" part, where no DoEvents follows. Several menu tests also pass nearly identical lambdas. Each one sets one NumericUpDown, such as "numericUpDownX" or "numericUpDownAzimut", to a value and then presses "buttonOk" or "buttonCancel".

The new test needs the tooltip's "buttonCancel" twice. Copying the long lookup again would make the test hard to read. So I will pull the lookup out into a small helper that takes the button name and always calls DoEvents afterwards. The Dach test then pumps messages too, which should do no harm and makes it match the capture helper. I considered a second, Cancel-only copy of the lookup, but a button-name parameter reads better at each call site. For the numeric dialogs I will add a factory that takes the field name, the value, and a button that defaults to "buttonOk", and returns the Action<Form>. The seven repeated lambdas then become one-liners. The new dialog needs a RadioButton as well as a NumericUpDown, so it keeps its own lambda rather than stretching the factory.

While I am in the file, I will turn the one-line helpers Uc, Objekte, Punkte and Ja into expression bodies. Schließen will use Uc instead of spelling out f.ActiveBahnplan.UserControlBahnplan. None of this changes what those helpers return.

The new test starts from the house, selects its first point and opens "objektNeuesObjektteilToolStripMenuItem". In that dialog it checks "radioButtonKreis", sets "numericUpDownRadius" to 0.5 and confirms. After one click at (600, 100) it asserts three things: no tooltip is open, the new part's Radius is 0.5, and that part has exactly one point, mapped back to that same pixel. Next it starts another new part with the dialog defaults, clicks once and cancels the tooltip. Objektteile.Count must still be 2, meaning the house body plus the circle. Last it starts a new object via "objektNeuToolStripMenuItem", clicks once and cancels. The object list must equal exactly the house.

There are some edge cases to watch. The point is reselected before the second new part, because after the circle capture the selection may have moved. Using Single() for the circle point pins the one-click rule more tightly than checking only the first point. Cancelling after just one click covers a capture that has begun but cannot yet form a valid shape. If the application only drops empty captures, the test will show it. The radius comparison uses plain Equal on 0.5, because 0.5m converts to a double exactly.

Only this test file changes. If any of the new assertions fail, the capture handling in the user control still needs a look, not the test. This matters most for whether cancel removes a part that was already added to Objektteile.